When the game restarts while an animal is sleeping in a bed with more than one seat, the animal comes back in the first empty seat, not the seat it was in. The timer and saved data for its real seat are restored anyway. This leaves the animal and its seat's wake-up state out of step. A sleeper should return to exactly the seat it left, so waking and freeing the seat work as before the restart.

Right now, the load loop reads each seat i's saved animal ID. If it finds the animal, an inner loop scans every seat j and seats the animal in the first one where IsSeatEmpty(j) is true. On a single-seat bed this hides the bug. With two seats, though, an animal that was sleeping in seat 1 while seat 0 is free lands in seat 0. Seat 1's timer and keys have already been restored from saved data, so that timer runs down for an empty seat. The animal's own seat and position end up wrong, and the saved "BedSeat1Active" state may never be cleared properly. The fix is to drop the search and call InitBedSeatData with i directly, since that seat's timer and keys were restored just before. The rest stays the same: BeginEquip with true, the Lay and EyesClose poses, the sleeping loop sound, jumpTime, and snapping to animalPositions[animal.bedSeat].

The test needs a bed with two seats, each with its own timer and position. It first sends one animal to sleep in seat 0, then the second animal into seat 1, and waits until the first one has woken and left, so seat 0 is empty before the restart. After the restart, seat 0 must stay empty. The kitten must be in animals[1], placed at animalPositions[1], and asleep. Once it wakes, seat 1 must be empty and BedSeat1Active0 must be saved as 0.